The template-based constructor of SqlExpressionSerializer takes its arguments as expression-language strings and parses and serializes each one. In practice every argument is just a column name of the current table, so parsing them is wasted work. Worse, it can misread a column name that happens to look like an expression. The arguments should instead be treated as plain columns of tableName, quoted and qualified by the dialect and cast when a type is given, and they should be reported as the columns the expression uses.

Right now, for the first argument list, the constructor builds a new Expression from each string, takes the parsed root and runs it through Serialize with the context and columnRoleMappings. It gathers the referenced columns into a HashSet and casts the resulting SQL when a column type is given. The callers pass column names, so going through the expression parser is the wrong contract. A column name with spaces or operator characters could parse into something else entirely. I want each argument to become a ColumnReference built from the name, tableName and dialect.ColumnNameComparer, passed through the supplied resolve function, and rendered with ToString(dialect). The type cast still goes through GenerateCastIfNeeded when Item2 is non-null. Only the first list fills the template, and an empty or missing list should still give a formatted template with no arguments. I keep the resolved columns in order in a list so the i-th cast lines up with the i-th argument, then turn the list into a set for the returned used-columns. The doc comment needs to say the arguments are columns.

Because columns are now qualified by tableName, that name has to match what the SQL select really uses. SqlDataFrame.CurrentTableName now returns the alias Id when the select has no precedents, and joins now render with the dialect. A test should check that a column name containing a space comes out quoted and qualified by the alias, is cast only when a type is given, and shows up in the used set.